The onboarding element-type enum has been reworked, and the Android onboarding activity's button handler still compares against the old member names. It must react to the renamed values (Exit, Notification, Geolocation). Otherwise it no longer matches the view models and the onboarding actions break.

Today OnButtonBoardingClicked branches on message.Content.Element.Item3. CompleteOnBoarding exits onboarding, AllowNotifications requests notification authorization, and AllowLocalization requests location authorization. The OnBoardingElementType set is being renamed across the view models, which now use members like Default, Notification and Geolocation. The old names will probably no longer compile or match. So I map each branch to its new counterpart: Exit, Notification and Geolocation. The actions behind them stay the same: ExitOnBoarding, RequestNotificationAuthorization and RequestLocalizationAuthorization.

I keep the early-return if chain rather than turning it into a switch, so the change stays small. One view model now tags the Geoloc_App_Request button as Notification, and another tags the Geoloc_Phone_Request static text as Geolocation. I should check that these pairings really route the taps where intended. Other platforms' handlers probably need the same rename. A test should check that each of the three types triggers its action and that Default triggers none of them.